The scheduled KSeF sending job says it stops after 5 hours, but it doesn't. The caller just stops waiting, and the upload keeps running in the background with nobody watching it. That can overlap with the next scheduled run. The job should actually end the work at the 5-hour limit, and any failure or cancellation should be logged.

Right now the code creates a CancellationTokenSource that is never cancelled and passes its token into WyslijKsef2AutomatycznieAsync inside Task.Run. It then calls Wait with a 5-hour timeout. When that timeout passes, Wait simply returns false, and nobody checks the result. The method moves on while the sending task keeps going. So "max 5 godzin" only limits how long we block, not how long the work runs. The sibling jobs, the session-status check and the package download, have the same flaw, and I'm fixing them the same way (5 h and 4 h).

The fix is to put the limit on the token: construct the source with the 5-hour delay, dispose it with using, and call Wait without a timeout. Wait then returns only once the task has actually finished or been cancelled. A cancellation probably surfaces as an OperationCanceledException inside the AggregateException, which the existing Handle block logs and swallows. This only stops the work if WyslijKsef2AutomatycznieAsync really observes the token, and that still needs a look. A test should use a short timeout and a stub that respects the token, and check that Wait returns only after the task ends and that the cancellation gets logged.